The milestone renderer hard-codes layout sizes: the date textbox is always 110 wide, and a flag's title falls back to 120 wide when it has no width of its own. Other renderers embed similar magic numbers. These sizes should live in one shared place so they stay consistent across renderers and can be tuned without hunting through code.

In the milestone renderer, the date textbox is created with AddTextbox at a literal width of 110, placed at mileDescLeft and the title's text bottom. When a flag milestone has no TitleWidth, mileNameWidth falls back to a literal 120. The nearby renderers are being moved onto CommonConstants for timeline heights, the minimum interval width and the horizontal connector threshold. For consistency, these two widths should become named constants there too, probably F_MILESTONE_DATE_WIDTH and F_MILESTONE_FLAG_TITLE_WIDTH. They must be added to CommonConstants with the values 110 and 120.

Behaviour must not change. The constants need to keep those values and be float-compatible, since AddTextbox takes floats and mileNameWidth is assigned through a null-coalesce on TitleWidth. I leave the rest of the method alone, including the check on MileName.Length against 15, so the scope stays on named layout sizes. Regression tests should confirm that the date textbox is still 110 wide and that a flag title with a null TitleWidth still lays out at 120.